The report fragments set their action bar titles by subtracting hard-coded numbers from the report type, such as 18 here and 10, 6 and 17 elsewhere. These offsets silently break if the DASHBOARD_REPORTS enum is reordered or extended. The offsets should come from the enum itself. The misspelled scFragmenet locals should also get a clean name.

This fragment picks its action bar title with reportTypes[(int) ReportType - 18]. The comment says a value below 18 or above 22 throws IndexOutOfRangeException. The 18 is a magic number. It is probably meant to be the value of LorleTro.Enums.DASHBOARD_REPORTS.SHOWROOM_DESKED, the first of the five consecutive reports this array covers. I want to subtract that enum member instead. The offset then follows the enum, and the code says which report is index zero. I could map each value explicitly with a switch, but that is a bigger change than needed. Anchoring on the first member keeps the current indexing and still relies on the reports being consecutive and in array order. That assumption is worth keeping in the comment, and I should confirm SHOWROOM_DESKED really equals 18 so behaviour doesn't change.

The same pattern appears in the sibling fragments. There the offsets become INBOUND_PHONE, INTERNET_LEADS and SHOWROOM_SOLD. While I'm in these files, I'm renaming the scFragmenet and fragmenet locals in the customer-name click handlers to fragment. A test should check that each report type in range produces the expected title.